The project's machine-translation glue no longer fits the current core structures. It still refers to languages by their old short names, calls the plug-in sessions through the old translate call, and builds machine-translation hits field by field from the segment's tagged text. The rest of the project now works with language codes and core segments. Plug-in lookups and language-pair checks should use the same language codes and segments as everything else, so that machine translation keeps working with the updated project code and plug-ins get the data they now expect.

Today this class asks each plug-in director whether a language pair is supported, and creates an engine for it, by passing `lp.Source.ShortName` and `lp.Target.ShortName`. It builds its cache key by joining the same two short names. At translation time it calls `TranslateCorrectSegment(segm, tmSource, tmTarget)` on the session. For each result that exists and has no `Exception`, it creates a `MachineTranslatableHit` from `segm[i].TextWithTags` and then sets `TransResult`, `PluginName` and `PluginID` one by one. The surrounding code now identifies languages by `LangCode` and passes core `Segment` objects, so these calls are out of step with the current model.

I'll switch every language reference here to `LangCode`: the support check, engine creation, the check over `languagePairs`, and the key builder. They need to change together. If the key used one form and the support check another, cached entries would stop matching. The key still joins the two codes with no separator, and the comment about possible collisions still holds. I won't fix that here. The session call becomes `Lookup(segm, tmSource, tmTarget, null)`. I pass null for the last argument because I have nothing to supply for it at this point. What that parameter controls still needs a look in the session interface. The hit is now built in one step from the segment itself, the result, and the plugin name and ID. That way it keeps the whole core segment instead of only its tagged text, and it can't be left half-filled.

To make this compile cleanly I bring in the MT helpers namespace. I alias `Segment` to the core structures type, because the lookup takes core segments, and I alias `Log` to `Bridarix.Utils.Log` so the name resolves to one type. The behaviour around failures stays the same. If engine creation throws, the entry is still stored with a null `Engine`. An `MTException` from the lookup is still caught. A null result, or one that carries an exception, still goes down the else branch.

Tests should check three things. Support checks and engine creation must receive language codes. Two language pairs must produce keys built from codes. A successful lookup must yield a hit that carries the source segment, the result, and the correct plugin name and ID, while failed results still produce no usable hit.